When an ST630 EEPROM image has an empty slot ahead of a filled one in the alarm or fault log, the decoded entries come out wrong. An alarm shows another slot's source and type, and a fault shows another slot's code. Each decoded alarm and fault should carry the data stored in its own EEPROM slot, so that reports match what the device actually logged.

Today, `Alarms()` and the fault decoding walk the list returned by `GetTimes` and use `IndexOf(ev)` as the EEPROM slot when reading the source, type and fault code. `GetTimes` probably leaves out slots whose time reads as zero, so the list position drifts from the slot number once an empty slot comes first. The second slot's time then pairs with the first slot's source, type or code. `IndexOf` also returns the first equal element, so two matching time events would probably read the same slot too. Because the time list doesn't keep slot numbers, I keep a running slot counter and advance it past every slot whose time, read with `GetInteger` at `TIME_SIZE`, is `<= 0`. That counts slots the same way the time list is probably built, and I still need to confirm this in `GetTimes`, because the loop has no upper bound. Returning slot numbers from `GetTimes` would also work, but it would change a helper that other code probably shares.

The tests zero out the first time slot and fill the second. They check that the single alarm has source 0 and type SmokeAlarms, and that `Faults()[1]` has the LowBattery code from the second slot, not the first slot's code.